The XML serialization methods across the generated SDT classes name the same local variables differently: the memory stream is variously `ms`, `mem`, `mStream` or `memoryStream`, and the writer `w` or `xmlWriter`. Maintainers want one consistent naming so these nearly identical methods are easier to read, compare and keep in sync.

In SdtSDTEntradaImpresion the serialization method creates a MemoryStream named `ms` and hands it to XmlWriter.Create. It serializes into it, seeks back to the start, reads it out with a StreamReader and closes it. Sibling classes do the same thing with other names. Some also call the writer `w` or `xmlWriter`, and one calls its settings `wSettings`. Behaviour is identical everywhere, so only the naming is inconsistent. I'll settle on `stream`, `writer` and `settings` because most of the methods already use `writer` and half of them already use `settings`, and that keeps the edit small.

This is a pure rename of locals. I'm deliberately not adding using blocks or flushing the writer, so the output can't change. Names like `sr`, `reader` and `streamReader`, and the serializer variables, stay as they are. The other files with this pattern need the same rename. There's no new behaviour to test, so the existing serialization tests only need to pass unchanged, with byte-identical XML output.